The advanced tools tests start a fresh plug-in host for each test and shut it down afterwards. The modules a host starts stay subscribed to the process's message bus after shutdown, so from the second test on, two copies of each module answer every command, and results depend on which tests ran first. The class should run against a single host and a single set of machine data. Each test that reads or changes the drive test settings should still begin from the language folder's defaults, so the tests keep passing in any order and when run alone.

Today each test starts with `using var host = new Host();`. The constructor builds a `HarnessStartInfo` with `InitializePlugins = true`, adds the AdvancedTools and CommonPlugin definitions, and calls `Run`. Disposal calls `Shutdown`. `_data`, the temp folder, is an instance field, so xUnit gives every test its own folder. This looks like clean isolation, but `Shutdown` does not unsubscribe the modules from the process-wide message bus. The next test's host therefore adds a second set of subscribers, and a command such as a config change is handled twice. Counts like the `changes` counter on `IHDDConfigSettingManager.OnConfigChanged`, and files written by the modules, then depend on test order.

Making shutdown fully unhook the modules is the complete fix, but that would mean changing the harness or the plug-ins, which is outside this test file. The simpler, contained approach is to accept that a host lives as long as the process and to have exactly one. I'll give `Host` a private static instance and a static `Start()` that creates it the first time a test needs it. The constructor becomes private so no test can create a second host by accident. `Host` then no longer needs `IDisposable`, and the `Shutdown` call goes away. `_data` becomes static for the same reason. A single host means a single machine, and the paths the modules were configured with must stay valid for later tests. I'll leave a comment on `_data` explaining why, because otherwise the statics look like a mistake.

The catch is that state carried between tests is now real. The user's copy of HDDSetting.config under `VCPathManager.VCProgramDataPath` survives from one test to the next. The drive-test settings test and the hardware-tests test both read or change those settings, so each should begin by deleting the user file. The manager then falls back to the language folder's copy. A small `ResetUserSettings()` helper keeps that readable. `File.Delete` does nothing if the file is missing, so the first test is fine. The collectors test doesn't touch those settings, so it only calls `Host.Start()`. The class still implements `IDisposable`. I need to check what its `Dispose` cleans up, because with a shared `_data`, deleting that folder after one test would pull the ground out from under the next.

`UserSetting` polls the user file until it parses, catching `XmlException` while the module is mid-write. I'll read the text with `File.ReadAllText` and parse it with `XDocument.Parse`, rather than `XDocument.Load` on the path. That keeps the read a plain, short file read, separate from parsing. The retry guard drops from `i < 200` to `i < 50` with the same 50 ms sleep. That still gives the writer a reasonable window, but a setting that never appears fails the test much sooner instead of stalling the run.

Edge cases: xUnit may run test classes in parallel. All hosts would share the one message bus, so no other class should start its own host alongside this one. That is probably worth a look. Within this class, xUnit runs tests one at a time, so the lazy null check in `Start()` needs no locking. A test that fails partway leaves settings behind, which is exactly why the reset comes first in a test, not last.

What the tests should pin down stays the same. Settings are saved only when they change, the module turns on pay-as-you-go, and the hardware tests offered follow the advanced setting. They should now hold in any order and when run singly. Run together, each config change should be counted exactly once.